Many fields in the showroom form have names that describe something other than what the control does. The item enabled when thumbnails are selected is called pasteMenuItem but prints them, moveUpButton brings items to the front, NavigationButton picks the board formation, and focusModeMenuItem selects "move camera" focus. The tests find controls by field name, so they read wrongly and are easy to break. I want every field named after the action or state it stands for, with no change in behaviour, and with every file and test that names a field still working.

Today the form keeps a long list of private fields for menu strips, menu items, separators, icon buttons and a few state values. Many names do not match what the control does. UpdateSelectionButtons sets deleteMenuItem, exportMenuItem, sortMenuItem, fitMenuItem, loadButton, saveButton and resetButton together when at least one board exists. The focus-type handlers check or uncheck focusModeMenuItem next to bringBoardsMenuItem, and the "off" path sets BoardCollection.FocusTypes.MoveCamera. The tree menu code enables treeRenameMenuItem alongside treeAddSubfoldersMenuItem, and for a single selected node only when it has children, which makes no sense for a rename. The state fields have the same problem. TourProgress is fed by load progress and reset by ResetProgress. LastClickTick is the last tour-hint flip, and a comment has to explain that it is "reused".

The cause is naming, not logic. A reader cannot trust a field name, and the tests make it worse. They fetch controls by string through a Field helper, for example "pasteMenuItem" for the print item and "moveUpButton" for the bring-to-front button, so each test looks like it checks something it does not. I rename each field after its real role: generalMenuStrip, boardMenuStrip and thumbnailMenuStrip for the three strips. I also use printSelectedMenuItem, bringToFrontButton, formationButton, formationContextMenu, tourButton, tourContextMenu, moveCameraMenuItem, quickEditButton and quickEditContextMenu, the rotate, flip and resize items, and WorkProgress and LastHintTick for the state. The "reused" remark in OnTourTick goes, because the field now says what it holds. GetLayout and SetLayout keep their names but now back onto albumControl.

I could add explanatory comments and leave the names alone, since some of the code already works that way. But comments do not reach the test strings or the other parts of the class, and they go stale. Renaming the fields fixes every use at once. I leave method names like OnFocusModeOffClick as they are so this stays a field-only rename with no behaviour change.

The risky part is what the compiler cannot check. Reflection lookups by string fail only at run time, so every test using Field with an old name has to change. The layout code probably also sets each control's Name property and wires event handlers there, so it needs a look. Code that opens a context menu, such as OpenMenuButtonContext, has to point at the renamed button and menu together, or the menu opens anchored to the wrong control. Some names swap meaning rather than just change. pasteMenuItem and copyMenuItem existed before, and boardPasteMenuItem becomes a new, different field. I have to map each old name to exactly one new one and not reuse a name carelessly.

Outside this file, the other parts of the class need the same renames. That covers the formation-icon update, the thumbnail paging code that enables firstPageButton and lastPageButton with the scroll bar, and UpdateLockMenuItem, UpdateSelectionButtons and UpdateClipboardButtons. It also covers the configuration load that sets moveCameraMenuItem.Checked, the board-event handler that enables addFocusedBoardToBasketMenuItem and addFocusedBoardToBasketButton, the three progress handlers and OnTourTick. The test files change only in their string literals.

The tests should keep their current assertions under the new names. printSelectedMenuItem is disabled until a thumbnail is selected and the status label changes. Clicking bringToFrontButton leaves the file's bytes unchanged. After Ctrl+2, formationButton shows "Colosseum". Clicking moveCameraMenuItem and then focusing a board leaves the board's position where it was. If any lookup returns null, a name was missed.